When a new pizza order is picked at random, the last order in the list never comes up, in game mode 1 or in the mode 2 path that stores the pizza in the bed. Every configured order should be able to appear, so players see the full variety of orders.

Both places pick a value with UnityEngine.Random.Range(1, pedidos.Length), then subtract one to get Global.pos_pedido_act and activate that entry of pedidos. The integer overload of Random.Range excludes its upper bound, so the pick runs from 1 to pedidos.Length - 1 and the index from 0 to pedidos.Length - 2. The last order is never chosen. With only one order in the array, Range(1, 1) probably just returns 1 and index 0 works by chance.

The fix is to pass pedidos.Length + 1 as the upper bound at both call sites, so the index covers 0 through pedidos.Length - 1. Calling Range(0, pedidos.Length) and dropping the minus one would be cleaner, but it changes more code for the same result. An empty pedidos array would still fail at the indexing, as it does now. A test should run the selection many times and check that every index, including the last, gets picked, and none goes out of range.